The Mouser supplier code is cluttered with casts that add nothing: null arguments cast to string, an upcast on the search handler's return value, and a cast of the preferences object before calling Load. This makes the code harder to read. It should read cleanly and behave exactly as it does now.

Right now the constructor casts preferences to SupplierPreferences.SupplierPreferences before calling Load((string)null). CreateSupplierSearchHandler upcasts a new MouserSupplierSearchHandler to SupplierSearchHandler, and its body is misindented. The else branch calls this.preferences.Load((string)null). The MouserPreferences constructor also passes (string)null twice to its base. None of these casts changes which method runs. The else branch already calls Load on this.preferences with no type cast, so the declared type exposes Load. Returning a derived handler converts implicitly. I will drop the casts and fix the indentation, and I will not rework how preferences are loaded.

The one real risk is overload resolution. If Load or the base preferences constructor has another overload that takes a different reference type in the same position, a bare null becomes ambiguous or binds to a different method. I still need to check both. A clean build with no ambiguity errors is the main check. After that, existing supplier tests should still show preferences loading with a null argument and the search handler being created as before.